The Backend class has public constants for its timeouts, but the methods do not read them. PlanFiles passes a bare 600 while PlanTimeoutSeconds also says 600. Quit passes a bare 6 for its now form while QuitNowTimeoutSec says 6. The doc comments even warn that the constants are unused or must be edited by hand in step. Each timeout should be defined once, so that changing the named value really changes the behaviour and the two cannot quietly drift apart.

Right now PlanFiles calls Send with a literal 600, and Quit picks between a literal 6 and 3 depending on whether now && SendsQuitNow holds. PlanTimeoutSeconds and QuitNowTimeoutSec hold the same values, but nothing in the class reads them. Their doc comments admit it: one says the constant "is not used in the class itself", and the other says it mirrors the 6 in Quit and must be changed together with it. That is a trap. Anyone who tunes the constant sees no effect, and callers or tests that read the constant could be checking a value the code does not use. The fix is to have the methods read the constants and to rewrite the comments so they say what each value governs.

The values stay the same: 600 for the files plan and 6 for the quit-now form, so behaviour should not change. QuitNowTimeoutSec is a double while the plain branch is the int 3, so the conditional widens to double. I still need to check that the Send parameter takes a double. PlanTimeoutSeconds is an int, which fits the old 600. I am leaving the plain 3 as a literal because there is no named constant for it. The same cleanup is happening in AppModel, where delays now come from SplitRules. A test should assert that the now path's timeout equals QuitNowTimeoutSec and the plan path's equals PlanTimeoutSeconds, by capturing what Send receives if a seam allows it.